Two problems with save slots. First, after continuing a saved game, going back to the main menu and starting a new game on the first slot carries the old game over: sparks, farthest infinite wave and the weapon inventory are still there. A new game should start from nothing on that slot's file. Second, saved play time counts time played before a load. Only time since the last save or load should be added, so that time spent elsewhere doesn't inflate a slot's play time.

The existing menu test only goes as far as continuing a save and landing in homeGarden with gun_basic and gun_spread. Nothing checks what happens on the next trip through the menu. The new-game path probably just picks a slot and loads the level without clearing the progress held on Singleton. So I'll extend that test: load "menu", step, click newGamePg and Game1StartButton, go on, then assert that thisSaveFile is "save0.bps", that sparks and farthestInfWave are both 0, and that weaponInventory is empty. Checking the slot name as well guards against a fix that resets the numbers but leaves the wrong file chosen.

For play time, the current test only covers repeated saves: save, run 10 seconds, save, and expect 120. The accumulator evidently adds the time since the previous save. Loading doesn't reset that baseline, so time played before a load ends up in the slot. The fix belongs in SaveLoad.Load: it should restart the reference point the same way a save does.

I'll rename the test to say "since the last save or load". The extended test runs 10 seconds that must not count, then loads save0.bps, runs 5 seconds and saves again. The total should then read 125 within the usual tenth-of-a-second tolerance, not 135. Two of the other test files also now set Singleton.thisSaveFile before entering levels. That suggests slot state matters more on those paths, and callers of Load still need a check against the new reset.